Metric weight columns for products do not agree between the two code paths that save product data. One uses exact pound/ounce factors and the other uses rounded ones, so the same listing can store slightly different MetricWeightMajor/MetricWeightMinor values. Both paths should produce identical conversions.

Two handlers fill the product row's weight columns. One multiplies or divides by 0.45359237 and 28.349523125. The other uses 0.453592 and 28.3495 when deriving metric from English input. So 2 pounds is stored as 0.907184 there but 0.90718474 in the first handler. The factors are repeated inline in every assignment, and that repetition is what let them drift. I'll define KILOGRAMS_PER_POUND and GRAMS_PER_OUNCE once, as doubles, in the shared constants class alongside the other app-wide values. Both handlers, multiplying and dividing, will reference those constants, and I'll fix the comment example to 0.90718474.

I'm leaving the 2.54 length factor inline, since it already matches everywhere. The second handler's metric-input branch probably divides by the rounded factors too, so that still needs a look. A test should check that 2 pounds converts to 0.90718474 and 0.90718474 back to 2 in both handlers, and that null weights stay null or DBNull.